The settings page no longer matches the updater-state and licence-type values the rest of the app now uses. This file still names the "no updater installed" state and the old licence kinds (Lt, trial, full), so it falls out of step with the other settings code. The outcome wanted: the updater radio buttons keep treating "no updater installed" as a state they never overwrite. The licence button opens the key-entry view for basic use and for a trial that has run out, and the licence-type view for an active trial or a paid licence.

Today the updater radio handler works like this. Choosing Off unchecks On, checks Off, and sets CheckUpdater to DownloaderState.Off. Choosing On does the reverse. In both directions a NotInstalled value is left as it is, so switching can never make the app believe an updater exists. The licence button switches on GetLicenseType(). PenSoftLtLicense calls UpdateLicense with RegistrationProcess.EntryLicenseKey. TrialLicense and PenSoftLicense call it with RegistrationProcess.ViewLicenseType. In every case a true result restarts the licence module.

The underlying need is a renaming of both enums. The other settings code already compares against DownloaderState.None: UpdaterIsAvailableCheck disables both radio buttons and shows lblCheckUpdaterInfo when CheckUpdater is None, and the save path refuses to overwrite None. It also uses the licence names Basic, TrialExpired, Trial and Paid, for example in ShowCloudSettingBasedOnLicenseType. This file still uses NotInstalled, and the neighbouring code used NotAvailable for the same "no updater" meaning. That split is exactly what I want to remove. Once everything says None, the sticky check here and the disabling check in MainTab agree by construction.

For the licence switch I could do a one-to-one rename, but that would leave TrialExpired probably matching none of these cases, so pressing the button after a trial ends would do nothing useful. The cloud-settings path already groups TrialExpired with Basic as unlicensed use and sends it to the licence dialog. So I put TrialExpired in the same case as Basic, opening the key-entry view, and map Trial and Paid to the licence-type view. The calls themselves stay unchanged: the same UpdateLicense arguments, the same WideBoard flag, and the same restart on true. I also rewrite the comment so it describes the new grouping rather than the Lt, trial and full split.

Edge cases are few. On the updater side, None must survive both the Off and the On branch. The ternaries keep the current value when it equals None and otherwise write Off or On, so an existing Off or On simply flips. On the licence side, I should check whether the switch has a default branch and decide whether any value outside these four can still arrive. That depends on the enum definition, which I still need to look at.

The wider rename also touches MainTab's availability check and save logic, the cloud-settings licence check, and wherever App sets CheckUpdater to None when no updater is installed. A test should pin down four things:
- With CheckUpdater at None, both radio choices leave it at None.
- Starting from Off, choosing On gives On, and the reverse also holds.
- Basic and TrialExpired both lead to the key-entry view.
- Trial and Paid both lead to the licence-type view.